The UI test class ties itself to a planning document through its summary ("U1-U11 of shared/JOBS.md") and through U-number prefixes on each test method, such as U1_, U5_ and U11_. The game, tween and data test files do the same with G, T, E and D codes. Those codes only make sense while that document stays the same. When its numbering shifts or the document goes away, the test names and comments point at nothing and runner output gets harder to read. The tests should describe themselves in plain language with no external job codes, across every test file.

Right now the summary on UiTests says it covers "U1-U11 of shared/JOBS.md", and every Fact and Theory method starts with a job code. There is U1_ on the button tests, U3_ on the toggle-group pair, U9_ on the three scroll-snap tests, and so on through U11_ on the layout and data-class tests. The rest of each name already says what the test checks. ButtonClickRunsItsEventsThenItsChangeEffect, for example, stands on its own without the U1_.

The codes exist only to cross-reference a planning document that is outside the code. Test runners that sort by name put U10_ and U11_ before U2_, so the prefixes don't even keep tests in document order. They also make the names longer and encode a dependency nobody can check from the source. If JOBS.md is renumbered, every one of these names becomes quietly wrong. A name that describes behaviour doesn't go stale that way.

I could keep the codes and fix the document path, or move them into xUnit Trait attributes so the tests can still be filtered by job. Both options keep the coupling I want to remove, so I'll take the simpler route and drop the prefix from each method name. In the summary I'll drop only the JOBS.md reference and keep the description: the controls built as a scene holds them, driven as the player does. The other files get the same treatment. GameTests loses its G prefixes and the "(JOBS.md G1-G14)" note. The tween and engine-helper tests lose the "T1:", "T2:" and "E1:" comment tags. The data-class tests lose "D1-D6" and the bare "// D1" style comments, keeping the text after the colon where there is any.

The edge cases are name collisions and stray references. Two tests could share a description and differ only by prefix. In this class, U1_ had two different names, and so did U3_, U8_ and U10_, while U9_ had three, so removing the prefixes leaves every name unique. The Theory PagesSizedByATargetPlusPaddingAreCentredOnEitherAxis keeps its two InlineData rows and its bool vertical parameter. Helpers such as Ui, Field, Stepper, Row and Snap are not renamed, so nothing else in the class has to follow. Outside this file, something might filter tests by these prefixes, such as a CI filter string or a script. That still needs a look, because a leftover filter on "U1_" would silently match nothing.

Behaviour does not change. Method bodies, assertions and test data stay exactly as they are. Only identifiers and comments move, so the test count for the class should stay the same before and after.

To verify, I'll build the test project and run the suite. I'll check that the same number of tests are discovered and that all of them still pass under their new names. I'll also search the repository for any remaining "JOBS.md" mentions and for lettered-number prefixes in test names and comments, so no file still points at the document.